The pulsing ramp panel's class is named `PulsingRprileDor`, which is unclear and does not say what the control is. Every device's pulsing configuration page builds one. Give it a descriptive name across all device pages so the layout code reads clearly and is easy to maintain. Behaviour and layout must stay unchanged.

This device's pulsing page builds the mode, parameter and sync-delay controls. It then creates a `PulsingRprileDor`, stores it in `tPulsingRprileDor` and adds it at half width. A flow-break dummy follows, so the slave, output, measurement-delay and sync-delay controls start a new column. The comment here already calls the ramp control part of the first group. The type name tells a reader nothing. I'm renaming the class to `PulsingRampControl`, which fits its siblings such as `PulsingModeControl` and `SyncDelayDualPulsingControl`. I'm also changing the local variable to `tPulsingRampControl` to keep the file's existing `t` prefix.

Keeping a forwarding alias under the old name would leave the confusing identifier alive, so I'm doing a straight rename. That means every device page that constructs the control has to change at the same time. It also means the class declaration, and probably its designer and resource files, need checking so nothing still refers to the old name. One page uses the fully qualified `Forms.Configuration.Pulsing` namespace, so it needs the same treatment. A build is the main test. The control's position before the flow break and its half width should stay as they are.